The test suite picks free loopback ports with a private helper that lives only in this test class. Other tests that launch server processes also need a free port. Port selection should live in one shared place so that every test gets a port the same way.

Right now this test class has its own static FreePort. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns the port. Both the Link fixture's port field and RelayPairsTwoSocketsByGuidAndPassesBytesBothWays call it. Code elsewhere that starts a server process needs the same thing. A second private copy would let the two drift apart, so I'm moving the helper onto ServerProcess as a static FreePort and having this class call ServerProcess.FreePort() instead.

The behaviour should stay the same: bind to loopback, take the assigned port, release it. The known race, where the port is released before the real server binds it, exists today and is unchanged by this. I still need to check that ServerProcess is reachable from this test assembly and that the method is static. After the move, the TcpListener and IPEndPoint usings here may no longer be needed. No new test is needed. The existing relay and link tests already exercise the helper.